Several identifiers across the Elster code are misspelled. Examples are the local `finanzamsNummer` in the tax-header parsing, the row helper `GetRowsRecrusivly`, and handlers like `OnMeldungsIsAnzeigenClicked`. They make the code harder to read and search. I want them spelled correctly without any change in behavior.

In this parser the local that receives the parsed `Empfaenger` value is named `finanzamsNummer`. The property it feeds is `FinanzamtsNummer`. Readers stumble over the missing "t", and a search for the correct spelling skips the local. The fix is a plain rename to `finanzamtsNummer` at its declaration, in the `int.TryParse` out argument, and in the assignment. Because it is a method-local, nothing outside this method can refer to it.

The surrounding logic stays as it is. That means the required `NutzdatenHeader`, the TryParse fallback that keeps the previous value, and the Aktenzeichen and Steuernummer fallbacks all behave the same. The same cleanup touches other files. `GetRowsRecrusivly` becomes `GetRowsRecursively` at its definition and every caller. `CreateComtentFile` and a few handler and local names are renamed too. Handlers are bound through `CommandHandler` attributes whose strings do not change, but it's probably worth checking that nothing calls them by their old method names. A compile is the main check. Beyond that, existing parser tests that set the Finanzamt number from `Empfaenger` should still pass.